Touching a Slider's track does not move its value the way a mouse press does. A mouse click at a point on the track jumps the value there, but a touch-down at the same spot leaves it unchanged. Touch and mouse input should behave the same on the track.

In the slider's OnPreviewTouchDown, the track is only acted on when e.Source is itself a RepeatButton and the Track has a decrease or increase repeat button assigned. With a templated RepeatButton, the touch hit-test probably lands on an element inside the button's template rather than on the button. The source then fails the RepeatButton check and the touch is ignored. The mouse path evidently gets this right, because a click moves the value. I'll cast e.Source to UIElement and accept either a RepeatButton source or a source whose TemplatedParent is a RepeatButton. This keeps the existing guards on Track and its repeat buttons unchanged. It also avoids a broader visual-tree walk, since the template is one level deep.

The test should use the same geometry for both inputs. I'll add a 110×20 slider with Maximum 100 and check that a mouse press at (35,10) gives a value of 30. Then I'll reset the value to 0 and send a touch DOWN with normalized coordinates 35/800 and 10/600, and assert the value is again 30.